On the per-reason rows of the VAT attachment balance for customers and suppliers, the total number of documents does not follow edits to the manual document count. Users change the manual number and the total stays stale. The total should always equal the imported documents plus the manual ones, both when the document loads and right after a manual edit, so the figures shown can be trusted.

The total documents number on each reason row is an unbound field, so nothing persists or recomputes it on its own. I fill it for every row when the document is loaded in the data layer and accept changes there, so the load does not mark rows dirty. After load, nothing reacts when the user edits ManualNumber. In the business layer I override OnMappingFieldChanged and recompute TotalDocumentsNumber as ImportedNumber plus ManualNumber. I do it only when the changed row is a VATAttachmentBalanceCustSupplRsnRows and the field alias is ManualNumber, then call base. Keying on the field change, not on save, keeps the value current while the user edits. Edits to ImportedNumber are not handled here. Those rows are imported, and I leave that alone.

The UI also has to change. The total edit control is bound, but it probably won't refresh from an unbound recalculation by itself. So the form subscribes to MappingFieldChanged and re-reads the bindings of alrilixNumericEditTotRowDocCalcField. A test should check that changing ManualNumber on a reason row updates the total to imported plus manual, and that loading a document sets the total without leaving rows modified.